The code that builds the report parameter panels is hard to read and risky to change. Its local variables have names like obj, obj1 and flag that say nothing about what they hold. In the text-box builder, a local StackPanel reuses the name of the column panel that the other builders add rows to, so the same name means two different things in neighbouring methods. I want clear names for these locals throughout, with no change in behaviour. The same clean-up should extend to related helpers, such as a misspelled row array and a clear button named as if it were a close button.

The parameter builders in this file each create a control and a horizontal row around it, and all of them use generic names. In the report-format and Excel-format builders, the row is called obj and goes into objStackPanel, objStackPanel1 or objStackPanel2 according to intCount: 8 or less, 9 to 16, or 17 to 24. A count above 24 adds it nowhere. The text-box builder has obj for the main GsTextBox, obj1 for the optional description box, and flag for "wrap this box with a clear button". It also declares a local StackPanel named objStackPanel for its row, which hides the column panel of the same name that the sibling methods use. The date and check-box builders call their single control obj as well.

None of this is a functional bug, but the names work against anyone reading the code. The worst case is objStackPanel: a reader moving between builders sees the same identifier meaning "column" in one method and "row" in the next. flag hides the fact that it is set only by the height-44 or width-382 rules and decides whether TxtboxWithClearbtn wraps the box. The code's own comments already have to explain what obj1 and flag are, which suggests the names should carry that meaning themselves.

I'm choosing a plain rename over restructuring, for example pulling the shared three-column placement into a helper, because I want this step to be obviously behaviour-neutral. The row panel becomes objStackPanelRow in the report-format, Excel-format and text-box builders, so the word "Row" separates it from the column panels there. In the text-box builder, obj, obj1 and flag become txtParameter, txtDescription and boolClearButton. In the date builder obj becomes dtpParameter, and in the check-box builder chbxParameter. The prefixes match the name strings the code already assigns ("txt", "dtp", "chbx"). The comment that mentions flag has to be updated to the new name so it stays true.

The main trap is the shadowing. Once the local row in the text-box builder stops being called objStackPanel, any leftover reference to objStackPanel in that method would silently bind to the outer column panel instead of failing to compile. So I need to make sure every use there, including the final return, moves to the new name. Everything else has to stay exactly as it is: the name strings, the ref_4/ref_5 checks, the tag2 condition for creating the description box, the margins per column range, and the catch blocks.

The same idea applies in the sibling helpers. The advanced-search builder's parameter becomes objStackPanelColumn, and its misspelled drAdvSearst becomes drAdvSearch. The clear-button builder's objBtnClose becomes objBtnClear, since it clears the input and does not close anything. Inside boolFindControl, the local that shares the method's name becomes boolSearching, and its comments are updated to match. Any remaining references to the old names elsewhere still need a look before building.

Since behaviour should not move, a test should pin down the current outputs rather than anything new. Rows land in the first, second or third column at counts 8, 9, 16, 17 and 24, and nowhere at 25. A ref_4 of 44 or a ref_5 of 382 produces the clear-button wrapper, while 40 or an empty value produces the bare box at 21 by 150. A STRING list field with tag2 gets a description box named "txt" plus the tag2-derived name, with a right margin of 5 in the third column. The date picker's tag4 offset still applies.